The analysis tab stops at sectors: it shows per-sector sums and averages, but a user cannot drill into a sector to see its industries, or from there to the individual stocks. I want picking one or more sectors to list their industries with the same aggregate columns (all industries when no sector is picked). Picking industries should list their tickers with the screener's columns, and double-clicking a ticker should select it in the screener grid. No industry should be preselected, so the ticker list starts with every ticker of the chosen sectors.

The file already has BuildSQLAggregateSelectStatement, which writes only the select-list of a per-sector aggregate and leaves the FROM, joins and grouping to the caller. The sector grid keeps its selection in AnalyticsSectorFilterCriteria. What the tab lacks is anything below the sectors. I first need the sector query itself. It selects finvizdata.[Sector] and the aggregate list, uses AppendTickerFromClause, and groups and orders by sector. It fills analyticsSectorDataTable, which the lower-grid refresh code treats as "not loaded yet" while it is null.

When the sector table is bound, the grid selects its first row by itself. That would silently pick a sector for the user. So I set ClearingSelectionCriteria around the binding, probably so the sector SelectionChanged handler ignores the change. I also clear the selection unless userSelectedSector says the user really chose one. The industry query reuses the same aggregate list with Sector and Industry in front. It applies AnalyticsSectorFilterCriteria to the WHERE clause and groups and orders by both columns. With no sector selected the filter should add nothing and give every industry, but I still need to confirm how AddFilterToWhereClause handles an empty list. After binding the industries I clear their selection too, so the ticker grid shows every ticker of the selected sectors until an industry is picked.

Industries need their own criteria object, mirroring the sector one, which the industry grid's SelectionChanged fills from the [Industry] cell of each selected row. I could start the ticker worker straight from SelectionChanged. But that event fires repeatedly during binding, ClearSelection and multi-row selection, and a BackgroundWorker that is still busy cannot be started again. Setting a pending flag instead lets dataGridViewRefreshTimer_Tick, through StartPendingLowerDataGridViewRefreshes, start the load once and only when the worker is idle. That matches how the other lower grids are driven. The ticker query reuses BuildTickerSQLSelectStatement, so the columns match the screener. It applies both the sector and the industry filter and orders by ticker, and it binds through BindLowerDataGridView like the other lower grids.

Errors inside DoWork go to SendErrorReport and are not rethrown, which leaves e.Result null. For that reason the industry completion handler binds only when the result is a DataTable, rather than overwriting the grid with nothing. Every handler except the two CellFormatting forwards and the ticker completion handler wraps its body the same way, because an exception escaping a UI event would otherwise stop the tab.

The industry and ticker grids should format numbers the same way as the sector grid, so their CellFormatting handlers just forward to analyticsSectorDataGridView_CellFormatting. Double-clicking a ticker calls SelectTickerInDataGrid with the [Ticker] cell. The RowIndex >= 0 guard ignores double-clicks on the column header. Outside this file, the designer has to declare the industry and ticker grids and their workers and wire these handlers. The refresh loop must also start the industry worker when the sector selection changes and the ticker worker when the new flag is set. I also need System.Data for DataTable here.

A test should load sample rows and check that the sector grid starts with nothing selected. Selecting a sector should list only that sector's industries, with none selected, and the ticker grid should then show all of that sector's tickers. Selecting an industry should narrow the tickers to that industry. Finally, the test should double-click a ticker and assert that the screener grid's current row is that ticker.